When the big-win sequence moves to the new-slot (promote to next scene) message, coroutines from other message states can keep running. Later they rewrite or hide the new-slot message. The event listener is also never removed when the controller is destroyed. Both should be fixed so the message stays up and the listener is cleaned up.

In PromoteToNextScene the code calls StopAllCoroutines only when curentState is FreeSpins or BigWin. If the state is any other message state, its timer coroutine keeps running. It can then fire after the new-slot message is on screen and change its text or hide it. I want every state except PromoteToNextScene itself to cancel its timers. So I flip the check to curentState != BingWinState.PromoteToNextScene rather than adding more states to the list, which would break again whenever a new state appears. If it is already in PromoteToNextScene, I leave its coroutines alone.

Separately, the cleanup sits in a private method named Destroy. Unity never calls that name, so StopListening for WinFromFeatureGameEvent never runs. I make it override OnDestroy and call base.OnDestroy so the Singleton's own teardown still happens. That base method probably needs to be virtual, which I still have to check. A test should confirm that no earlier-state timer touches the new-slot message, and that the listener is gone after the object is destroyed.